The node builder classes name framework types by partial paths such as System.Collections.Generic.IEnumerable, System.Linq.Enumerable and System.DateTime. If any namespace or type called System can be reached from the builder namespaces (GBX.NET.Builders.Engines.Game, .Input, .VirtualSkipper and the others), the C# compiler resolves that name first. The builders then stop compiling, or they bind to the wrong symbol. Every reference to a framework type in the builders should resolve to the real .NET namespace no matter what else is in scope. Builder behaviour and public signatures should stay exactly the same.

Today the builder base classes, such as CGamePlayerProfileChunk_AccountSettingsBuilderBase, write framework types as System.Something. Examples are the IEnumerable overloads WithBuddies, WithInboxMessages, WithOutboxMessages and WithReadMessages, and WithReceivedMessagesAt, which takes a System.DateTime?. Each IEnumerable overload calls System.Linq.Enumerable.ToArray and passes the array to the params overload. C# looks up the leftmost identifier of a qualified name from the innermost scope outward. So if a namespace named System exists in one of the namespaces enclosing the builders, such as GBX.NET, or a type named System is visible in an enclosing namespace, "System" binds to that first. The rest of the path then fails or points somewhere unintended. This is fragile in a codebase with a deep namespace tree, and it is probably only a matter of time before some engine or class named System is added.

The fix that follows from the code is to prefix every framework reference with global::. That anchors lookup at the root namespace and takes any local System out of the picture. A using alias or a using directive at the top of each file would also work. But these files already spell out full paths inline, and a using directive can itself be shadowed by nested declarations. global:: is the one form that cannot be hijacked, and it fits the inline style without touching file headers. I am leaving the GBX.NET.* references as they are. Their root is the project's own namespace, so they are far less likely to collide. Whether they deserve the same treatment still needs a look.

The same pattern appears in every builder family, not just this file. Other places that need the same prefix include:
- the Members1 class with WithYoutubeUploads;
- the VirtualSkipper challenge builder, including List<SBakedClipsAdditionalData> in both the setter and the constructor call inside the params overload;
- the Input replay builder's WithActionIds and WithEvents;
- CVisionResourceFile's WithFolderShaderBench, which takes System.String, and WithResources;
- the explicit cast to IEnumerable inside CGameControlCardCtnArticleBuilderBase's WithObjectLink.

That cast matters. It selects the sequence constructor of NodeRefList, so it has to resolve to the real interface or overload choice could change. Whatever produces these files has to emit the qualified form consistently. Otherwise the next regeneration or edit will reintroduce bare System paths.

Behaviour must not move at all. The generic arguments, nullability and parameter names stay identical. The IEnumerable overloads still enumerate the source once into an array at call time. A null sequence still throws inside ToArray before anything is set. The game-version masks passed to Set, such as SupportedGames1 and (GameVersion)30720, are unchanged. Because global::System.X names the same type as System.X when nothing shadows it, public signatures and binary compatibility stay the same. Doc comments that reference these overloads through cref should still bind.

For tests, the useful check is a compile-level one. Declare a dummy namespace or type named System inside GBX.NET.Builders (or in a test assembly that compiles builder sources) and confirm every builder still builds. Ideally, also scan the builder sources for any "System." that does not have "global::" in front of it. Beyond that, existing round-trip tests for a couple of IEnumerable overloads, such as WithBuddies and WithEvents, should keep passing. They confirm the forwarding to the params overload and the stored values are untouched.